The month calendar fills in an empty selection in two places, and they use different rules. The path behind the comment about a calendar "reached with keyboard" looks only at the end date. The Up, Left and PageUp keys use their own rule that checks the start date first. When the selection is only partly set, the two can disagree about where it starts, so the same calendar behaves differently depending on how the user reached it. There should be one rule for starting a selection on a calendar that has none, and both paths should follow it.

Today the rule exists twice. In the handler near the "reached with keyboard" comment, nothing happens unless `calendar.EndSelection` is `DateTime.MinValue`. When it is, the end is copied from the start if the start is set. Otherwise both are put on day 1 of `FirstMonth`. The keyboard helper class has a private `InitSelection` that checks the other way round. If `StartSelection` is `MinValue` it sets it to day 1 of `FirstMonth`, and then it fills an empty end from the start. Up, Left and PageUp call this private helper before they shift both dates by -7 days, -1 day or -1 month.

Both versions give the same result when both dates are empty, and when only the end is empty. They differ when the end is set and the start is `MinValue`. The private helper then moves the start to day 1 of `FirstMonth`, while the handler leaves both dates alone. A rule that depends on which code path runs is what I want to remove.

I'll move one version onto the calendar itself as an internal method, so both nested classes call `calendar.InitSelection()` and nothing is copied. I'm keeping the handler's logic rather than the private helper's, because the handler's is the one its comment documents and it treats "no end date" as the sign that there is no selection yet. The private helper goes away. The cost is the edge case above. If Up, Left or PageUp run with an end date but no start, the start stays `MinValue`, and `AddDays(-7)`, `AddDays(-1)` or `AddMonths(-1)` on `MinValue` would probably throw. I need to check whether any setter or mouse path can leave the calendar in that state before I rely on this rule. The Down, Right and PageDown cases also need a look to see whether they should start the selection too.

Tests should cover these cases. A calendar with no selection gets Up, Left and PageUp, and the result is day 1 of `FirstMonth` shifted by a week, a day or a month, with start and end equal. When only a start date is set, the end takes the start's value before the shift. The handler path should still leave a calendar that already has an end date untouched. The partly-set case with an end date and no start needs its own test once I know whether that state can happen.